The HomeList form's methods have cryptic or misspelled names: ListH, Locat and dispayHome. Anyone reading or testing the form has to guess what each one does. Give them names that say their purpose, with unchanged behaviour, and keep the tests that call them compiling.

HomeList_Load calls ListH and then Locat. ListH builds the "我的好友" and "亲人" groups and appends them to the chat list, so calling it again adds duplicates. Locat switches the start position away from CenterScreen and puts the window against the screen's right edge. dispayHome opens a new FrmChat titled with the selected contact's DisplayName. None of these names tells a reader that. The typo in dispayHome also makes it hard to search for. I am renaming them to AddFriendGroups, PlaceWindow and DisplayChat. I am not changing any behaviour: the append-on-every-call doc comment and the new-window-per-call comment stay true, so I keep both.

ListH and dispayHome are public, so callers elsewhere probably need updating. The test that calls home.ListH() needs the new name, and I am renaming the test method to match. That test should still confirm that a second call produces "我的好友", "亲人", "我的好友", "亲人". Any other callers of dispayHome still need a search.